On the stock status report page, each sortable column header keeps its own "sort ascending" flag, and those flags are declared one at a time, scattered between the tap handlers. There are fifteen of them, two with doc comments and the rest bare, so it is hard to see in one place which columns have sort state and how it behaves. We want all of these flag declarations grouped together with their documentation, so the handlers read cleanly. Sorting must behave exactly as it does now, including which direction the first tap on each header uses.

Right now each header handler, from StokKoduTapped through ModelTapped, sits just below its own `static bool isAscending…` field: StokKodu, StokAdı, AnaGrupKodu, AnaGrupAdı, AltGrupKodu, AltGrupAdı, Cinsi, Kalinlik, Ebat, Boy, Ana_Grup, Alt_Grup, Kalite, Renk and Model. None has an initializer, so each starts false. Each handler sorts according to its flag and then flips it, as KalinlikTapped does with `isAscendingKalinlik = !isAscendingKalinlik`. The comment on the StokKodu flag says the first tap sorts descending and the second ascending, and that the static flag is shared by every StokDurumu page and outlives closing and reopening it. The StokAdı comment repeats that rule for the other headers.

Nothing here is broken. The trouble is that the state is spread across the handler file. StokDurumu is already a partial class, so I can move these declarations into one separate part that holds only the fifteen fields. I will keep both doc comments, word for word, on the same two fields. The handlers keep using the flags exactly as before, because fields declared in one part of a partial class are visible in every other part.

I could have gathered them at the top of the handler file instead. But another part of the class already holds a second group of flags, such as isAscendingSatışFiyatı and isAscendingTümDepolar, and those are initialized to true. I don't want to merge the two groups or harmonize their defaults in the same step, since that would change which way the first tap sorts on some columns. The new fields stay `static`, have no initializer, and keep their default private access, so shared state and the starting direction stay as they are. Whether that sharing between page instances is what we really want is a separate question. This move deliberately leaves it alone.

The risks are at compile time. If I leave any one of the old declarations behind, it clashes with the new one as a duplicate member, so all fifteen have to go from the handler file. The names contain non-ASCII characters, such as the dotless ı in isAscendingStokAdı, AnaGrupAdı and AltGrupAdı. They must match the handlers exactly, or the build fails, or worse, a mistyped name quietly becomes a different field. The Ebat flag sits directly against the closing brace of KalinlikTapped, with no blank line before it, so it is easy to miss. The same part-splitting is happening to the constructor and its comment about not resetting the flags, so I need to make sure only one constructor ends up in the class.

A test should check the existing behavior still holds. The first tap on a header such as Stok Kodu sorts descending, the second sorts ascending, and a flag changed on one instance of the page is seen by a fresh instance. Running that for a column from each group, including one with a dotless-ı name, guards against a missing or misspelled field.